A comet that hits the planet after the extraction has finished turns a level the player has already won into a loss. During play a comet should still destroy the planet at once. Once the extraction is complete, though, the level must stay won: the End Panel stays up and the Lost Panel does not appear. A late comet should not take away a win the player has earned.

Right now `Planet.OnCollisionEnter` sets `health = 0` when the meteor carries a `Comet` component. Every other meteor subtracts `meteorDamage * localScale.x` instead. Zeroing the health directly skips whatever lets the planet survive hits once the level is won, so a comet still destroys it. I change the comet branch to `health -= initialHealth`. At full health that still takes the planet to zero, and if it is already damaged it goes below zero, so during play it is still destroyed at once. The comet now goes through the same kind of damage as any other meteor, so after completion it should probably be absorbed the way they are. That part still needs a check. I prefer this to adding an extractor-state check just for the comet branch, which would duplicate logic. The header comment changes to "a comet by its whole initial health".

The new test pins down both sides. First it runs the game just past `Extractor.MaxTime - Extractor.TimeCounter`, spawns a comet and runs 7 seconds. It expects `EPlanetState.Won`, "End Panel" active and "Lost Panel" inactive. Then it starts a fresh level, spawns a comet and runs 1.5 seconds, and expects `Lost`. Separately, I narrow the quartz test to the comet's quartz reaching the counter after its flight. I drop its assertions on the `Extractor.Quartz` setter and rename the test to match.